Some local variable names in the end-game window code are misleading or unclear. One variable holding the top-left corner of the camera view is called "bottom right corner", and a comment has to warn readers about the mismatch. Other names, such as "coefs" for the per-frame fade amount and "conter" for each icon's share of progression, don't say what the values are. Rename these locals so each name matches its meaning and the warning comment is no longer needed. On-screen behaviour must stay exactly the same.

The end-game window has three local names that make the code harder to read than it should be. In the challenge fade-out branch, when a displayed challenge's key has been animated, a value of iDeltaTime times shutdownSpeed is taken from the backplate group, icon and text transparency each frame. That value is called "coefs", which suggests several coefficients rather than one fade step. In the resource-icon reveal, "conter" holds 1 divided by the number of resource icons. The comment above it already explains this as each icon's equal slice of the state's progression, but the name doesn't match. The worst case is in the GUI layout code: the result of ViewportToWorldPoint at viewport (0,1) is stored in "bottomRightCorner", and the comment there admits it is really the top-left corner "despite the variable's name".

That last name is the one worth fixing first. A reader who trusts the name, rather than the comment, would misjudge the signs of its x and y. Those components are doubled to size mBackplate and mRedBackplate across the screen, and scaled by 1.5 for mGlowSparkleXBounds. I'll rename it to topLeftCorner and drop the "despite the variable's name" clause, keeping the part about x and y being doubled to cover the whole screen. I'll rename "coefs" to fadeStep and "conter" to iconSlice. The existing comment about each icon fading in across its slice then lines up with the code.

An alternative would be to keep the variable and change the viewport coordinates to the real bottom-right so the name becomes true. That would flip the signs of everything derived from it: backplate scale, red backplate width and the sparkle bounds. It would turn a naming cleanup into a layout change, so I'm not doing that. I also leave the misspelled field backpalteGroupTransparency alone. It is a member of the displayed-challenge type, not a local, and probably has other references. Renaming it belongs in a separate, wider change.

Every rename is a local inside a single method body, so nothing outside those scopes refers to these names. The only work is to make sure each use in its scope is updated: the three subtractions in the fade branch, and the offset calculation in the icon loop. In the layout method that means the backplate scale, the red backplate scale and the glow sparkle bounds. No arithmetic, constant or order of operations changes. Values such as 1.001f and 2.001f, the per-index offset clamp and the shutdownSpeed constant all stay as they are.

Since behaviour should be identical, the check is about sameness rather than new results. After a layout pass, the scales of mBackplate and mRedBackplate and the value of mGlowSparkleXBounds should equal what they were before for the same camera setup. Fading a challenge with its key animated should reduce all three transparencies by iDeltaTime times the speed per update. With four resource icons, icon 2's transparency should still go from 0 to 1 as progression runs from 0.5 to 0.75, as the comment describes.